Deleting a workstation from the session licences screen does nothing. The confirmation question appears, but answering yes never deletes the entry. Confirming the prompt should remove the selected workstation, and declining should leave it in place.

In SupprimerCommand I ask for confirmation through Prompt.ShowQuestion and bail out unless the result equals EnumDialogResult.OK. ShowQuestion calls ShowMessage with EnumBoutonsDialog.YesNo, so the dialog offers only Yes and No. It probably never returns OK. The guard therefore always returns early, and the deletion path is unreachable.

The fix is to compare against EnumDialogResult.Yes. I could relax the check to "not No", but then closing the dialog some other way might count as consent. Checking for Yes, the only affirmative answer this button set offers, keeps everything else a refusal. I still need to look for other ShowQuestion callers that compare against OK, since they would have the same dead branch. A test should pin down that Yes triggers deletion while No, or any other result, leaves Sessions unchanged.